The chart's two background bands are meant to split at zero, one colour below zero and the other above it. Today both rectangles cover the same full span from barBottom to barTop, so one hides the other and only a single background colour shows.

At present, bL1 and bL2 are both RectangleAnnotations on the BelowSeries layer. They share minX and maxX, and both also run from barBottom up to barTop. Because bL2 is added after bL1 and fills exactly the same area, it probably draws over bL1 completely. The chart then shows only ColorTwoBackground, and the two-tone background that the pairing implies never appears. The cause is simply that the Y bounds are the same on both rectangles and are never split.

I am splitting at zero: bL1 runs from barBottom to 0 and bL2 from 0 to barTop. The boundary then marks the sign of the bar values, and the bands cannot overlap. If barBottom or barTop lies on the same side of zero, one band becomes inverted or empty. I should check how OxyPlot handles that, and whether the bar range always spans zero. A test should check that bL1's MaximumY and bL2's MinimumY both equal 0.